AppMode is a bare integer. The import wizards and the viewer each give its values their own meanings (add new, modify, execute, edit, XML, view), but nothing in code says which number means what. Tests and callers should be able to set and read the mode by name, not by magic number.

Right now ClsConstant.AppMode is a Public Shared Integer initialised to 0. Its other values are set and read elsewhere. The wizards treat the numbers as AddNew, Modify and Execute, and the viewer treats them as Editmode, Xmlmode and Viewmode. Those meanings live only in the callers. A new test that drives the text wizard needs to put it in add-new mode, and writing 0 there says nothing. I will type AppMode as a nested enum that holds both vocabularies. AddNew is 0, Modify 1, Xmlmode 2 and Execute 3. Editmode aliases AddNew and Viewmode aliases Execute, so the numbers do not change.

I am not splitting this into two enums. The two sets of names share the numbers 0 and 3, and one shared field can only hold one type. Aliases keep the underlying values the same, and Integer comparisons in other code should probably still work. Still, any Option Strict site that assigns an Integer to AppMode needs checking. Select Case blocks that use literals also deserve a look, and converting them to the names is worthwhile. A test should set AppMode to eMODE.AddNew and run the wizard through to Finish.